When a listing is printed through the default branch of the print-layout code, the usable width and height come from the printer's printable area. That can be smaller than the page, or differ from printer to printer. The layout should be based on the full page size so output is consistent across printers.

In the else branch of the layout setup for PrintDocument4 and PrintDocument5, printableWidth and printableHeight come from DefaultPageSettings.PrintableArea minus 40. PrintableArea is the printer's hardware printable region, so it varies by device, and in the fallback path the page layout shrinks or shifts with it. I will take the dimensions from DefaultPageSettings.Bounds instead and keep the same 40-unit inset. Bounds reflects the paper size, and probably the orientation too, though that still needs a look. I leave the preceding If branch alone, since it is a separate path that I don't want to disturb.

The same PrintableArea reading exists for PrintDocument1, 2 and 3, so those need the same change for all reports to agree. Any other documents still reading PrintableArea need a look. A test should check that, on the fallback path, the width and height equal Bounds minus 40.